The GetHashCode comments across the Ebx classes are wrong. They call the mixing "FNV-1a", but the code multiplies before it XORs, which is FNV-1. They also describe an unchecked cast of 2166136261 that the code no longer performs. Misleading comments invite wrong edits, so they should match the code.

GetHashCode here seeds from FNV1Hash.Init, then for each field multiplies by FNV1Hash.Prime and XORs in the field hash. Multiply-then-XOR is FNV-1, and FNV-1a does it the other way round. So the summary's "FNV-1a style" label is wrong even though its own prose gives the right order. The comment above the seed is also stale. It says unchecked is needed because the constant exceeds int.MaxValue and that a cast reinterprets the bits, but the line just reads FNV1Hash.Init. There is no literal and no cast left to explain. I'll relabel the summary as FNV-1 and have the seed comment say only that Init is the offset basis as an int.

This touches comments only, so the computed hash values stay the same and no test should change. The same two mistakes appear in many sibling classes, so I'll fix them all consistently. That includes one Equals comment about string casts, which now describes CString's == comparing text. I'm keeping the note about the multiply relying on unchecked arithmetic, because that still holds.